The RGB-to-HSV conversion in HsvConverter keeps two nearly identical locals, `C` and `c`, where uppercase `C` is only the maximum channel and needs a comment warning that it is not the chroma. This invites mistakes. I want the naming clarified so each value's meaning is obvious, with hue results unchanged.

Right now the method computes `M` as the largest of the three channels and `m` as the smallest. It then copies `M` into `C`, with a comment explaining that `C` is the maximum and not the chroma, and keeps the real chroma in lowercase `c`. The hue branches compare `C` against `rgb.R`, `rgb.G` and `rgb.B` to choose the sector, while the formulas divide by `c`. Two names that differ only in case, one of them a pure alias, are easy to mix up: a future edit could divide by `C` or test against `c` and still compile.

I'm dropping the alias and comparing `M` directly. It holds the same value, so sector selection and results stay identical, including the `c == 0` greyscale case that sets `h` to 0, the red sector's +6 adjustment when `g < b`, and ties where two channels share the maximum, which still resolve in red, green, blue order. I'd rather remove `C` than rename `c`, because `c` as chroma follows the linked formulae and `M`/`m` already read as max/min. Tests should pin hue for primaries, greys, and tie cases such as yellow and cyan.